When "lock ratio" is on and several frames are being resized together, only the first frame gets its height (or width) scaled to match. Every later frame keeps its old zoom on the other axis, so the images come out stretched. With the ratio locked, every selected frame should scale uniformly on both axes.

In the width handler, each frame's ZoomX is recomputed, and ZoomY is recomputed only when MyLockRatio is set and MyHeight differs from MyWidth. The first pass through the loop assigns MyHeight = MyWidth, so the condition is false for every later frame. The old comment assumes the height handler then fixes those frames, but setting the height box raises no change event, so nothing does. The height handler has the mirror-image flaw for ZoomX. The fix is to drop the inequality test so each frame's other axis is recomputed whenever the ratio is locked.

I could instead try to fire the sibling handler, but that would re-run the whole loop and might bounce between the two handlers. Assigning the box value again on each pass is redundant but harmless, since no event fires. A test should resize three frames with the ratio locked and check that ZoomX and ZoomY track together on every frame, starting from both the width box and the height box. It should also check that with the lock off, only one axis changes.